The method in SeasonPlayInfoUI that fills the season label and total-score text keeps its running values in locals called `result` and `num`. Those names say nothing about what the values hold, so the comment has to explain them, and readers can easily mix them up. Give the locals names that describe their meaning and update the comment to match. The labels must show exactly what they show now. Other UI scripts are being tidied the same way at the same time.

The method gets the season list for `gameMode` from `userData.GetSeasonData` and walks every entry. For each season where `isPlayable` is true, it records the index in `result` and adds `GetTotalScore()` to a float `num`. It then writes `result + 1` after the localized "season" word, and formats `num` with N0 inside a size tag at 1.2 times the font size. The logic is fine. What hurts is `result` and `num`: nothing about them says that one is the last playable index and the other is the sum across playable seasons. The comment has to spell that out.

I'll rename them `lastPlayableSeason` and `totalScore` and edit the comment so it uses the new name and keeps its two points. The first is that seasons after a gap still count toward the total. The second is that the index defaults to 0 and is shown 1-based. I considered pulling the loop into a helper that returns both values, but that adds structure for no real gain. A plain rename keeps the change easy to check, and it matches the parallel renames in ScoreboardShotgun, StartInfoUI and SeasonSlotUI.

Behaviour must not change. The loop bounds, the `isPlayable` check, the null checks on `seasonNumText` and `totalScoreText`, and the format strings all stay as they are. A quick check should confirm three things. With no playable seasons, the label still reads "season 1" and the total is 0. With seasons playable on both sides of an unplayable one, the total includes both and the label shows the later index plus one. The score text is still rounded with group separators.